When the Fiskaly QR code is saved as a .bmp under Mono, it fails whenever rutaQRbmp is a Windows-style path. The image is not found or written, so the receipt QR is missing. The save should work on Mono with the same path strings that already work on Windows.

Right now the code wraps qrImageBytesDatos in a MemoryStream, loads it with Image.FromStream, and calls qrImage.Save with the file name rutaQRbmp and ImageFormat.Bmp. On Windows that works. Under Mono, Image.Save with a file name passes the string straight to native GDI+ (libgdiplus). That bypasses Mono's managed path mapping, which would otherwise translate Windows-style separators and drive paths. So a path like the ones this code builds is not resolved, and the write fails.

The simplest fix is to keep GDI+ away from the path. I open a FileStream on rutaQRbmp with FileMode.Create, which goes through Mono's managed IO and its mapping, and call the Save overload that takes a stream. FileMode.Create overwrites an existing file, which matches how the file-name overload replaces it. I'll put the FileStream in a Using block so the handle is released before anything else reads the .bmp. Other image saves in the project probably need the same treatment, so I should look for them. A test should check, on Mono, that a Windows-style rutaQRbmp produces a readable BMP, and that saving again overwrites the old file.